The UI code is full of redundant upcasts such as `((Component)bg).gameObject`, which wrap plain member access in casts that do nothing. In SitcomMainWindow and the related window scripts, these should read as ordinary member access so the code is easier to read and maintain.

In SitcomMainWindow, `bg` is reached three times through `((Component)bg).gameObject`: once in `Start` to hook `onSkip` through `UIEventListener.Get`, once in the branch guarded by `showBtn`, and once in `enableSkip`. The cast adds nothing. The field is probably a widget type that already derives from `Component`, so `gameObject` resolves to the same member either way. Dropping the cast leaves behaviour unchanged while removing noise that hides what each line does.

I am only removing casts, not reworking the logic. The `showBtn` handling and the `IsOpenCloseup` check stay as they are. The same pattern appears elsewhere: CoopBoxGridItem, ShopWindow, SkillDescriptView and SocialBossBattleCtrl all use `((Component)x)`. EquipLvUp has redundant `(Transform)` casts around `Find`, and some numeric casts in EquipLvUp and SocialBossBattleCtrl are redundant too, so I clean those up in the same pass. The one thing to check is that each field's declared type really is a `Component` or `Transform`, so member lookup does not change. A compile plus a quick run through toggling skip is enough to confirm this.